When an enemy flees a fight, it can still be returned as the right-hand neighbour of another enemy. Anything that targets an adjacent enemy can then land on one that has already left. A fled enemy should count as no neighbour at all, just as a dead one does.

This is a Harmony prefix that picks the right neighbour. It uses `num` for the current enemy's position. If `num` is 0, the middle enemy, it looks up the dummy at diorama target index 2. If `num` is 1, the leftmost enemy, it looks up index 0. In both cases it returns that dummy when it exists and `m_IsAlive` is true. The flaw is that an enemy that has fled probably stays alive, so `m_IsAlive` alone lets it through. The fix is to also require `!m_DidFlee` in both branches. That keeps the existing structure and treats a fled enemy exactly like a dead one, without changing how a miss falls through. The matching left-neighbour lookup probably has the same gap and still needs a look.

The test should start with every enemy alive. It then marks indices 0 and 2 as fled and asserts that `GetRightDummy` returns null for both the middle and the leftmost enemy, since their right neighbours have fled.